The IFields interface is being trimmed so it no longer declares the header panel labels, the tab strip and similar screen members. Each screen's fields class that maps those properties onto the interface must stop doing so, or the project will not compile.

In this undo dispatch approval details class, HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel and Tabs each carry an Implements clause tied to Interfaces.IFields. AppScreenID (6052) already has none, as its doc comment says. Once IFields stops declaring those members, every such clause points at something that no longer exists and becomes a compile error. The same pattern appears in the other fields classes: list screens with filter panel members, Stocktake with MainTab, and classes that set AppScreenID.

I want the properties to stay public with the same names and types, because code probably reaches them by name. So I only drop the Implements clauses and leave the declarations and initial values as they are. A class that still lists IFields in its header, as one other class does, still needs a look to confirm it satisfies whatever members remain. The doc comment on AppScreenID describes what IFields used to contain and may need rewording. A full build of the project is the real check, along with confirming that screens still find their header labels and tabs.